The config class and the form that uses it carry misspelled member names, such as the "Editied" clear-edited method, "Fild" for the find-depth setting and "Moive" for adding a movie extension. These typos make the code harder to read and search. The members should be renamed to correct spellings, with no change in behaviour.

Right now the form reads the search depth through mConfig.WPFildMaxDepth and resets the dirty flag with mConfig.ClearConfigEditied() in two places: after loading settings and after a timed save when IsConfigEdited() is true. The config class defines ClearConfigEditied, which clears mflgEditConfig and calls mWallParams.ClearEdited(). It also calls it at the end of loading, and it calls AddMoiveExt. A depth handler calls SetWPFildMaxDepth. These are plain spelling mistakes. The fix is to rename them to ClearConfigEdited, WPFindMaxDepth, SetWPFindMaxDepth and AddMovieExt.

I'm renaming rather than adding correctly spelled aliases, because that would leave two names for one thing. Every call site has to change at the same time, or the build breaks. I still need to search the project for other users of the old names. While I'm in the config file I'll tidy a few other things: better local and parameter names, returning converter results directly, and using WPGroups.defaultGrpName in place of the "Default" literal. I should check that this constant really holds "Default" so the fallback group stays the same. The real test is that the project compiles and that settings save and reload the same as before.